The token-handling code across the DalneVo screens calls ToString() on values that are already strings. This happens when splitting the service reply, when filling tblToken rows, and when building TokenBets rows. The calls do nothing, but they clutter these long field-by-field blocks and suggest the values might be some other type, which misleads anyone reading or changing the parsing. Remove the redundant conversions everywhere these string arrays are read. Behaviour must stay exactly the same: same rows, same values, same skipping of "0" entries, and the same exceptions on malformed replies.

In this file the reply string is split on '_' into FieldSet. Its first three parts are each split on commas into NoString, AString and BString. Each part is read through FieldSet[n].ToString(), and the loop around it reassigns the same three arrays on every pass. Later a Fields array fills the tblToken row column by column, from Id through RecTimeStamp. NoString then drives TokenBets: entries that are not the text "0" become a row whose Number is the index formatted "00", with BetAmount from Convert.ToInt32. Every one of these sources is an element of a string array produced by Split, so String.ToString() just returns the same instance.

The problem is noise, not a fault. The ToString() calls make the code look as if it converts something. I am dropping them rather than adding typed parsing or a shared helper for the thirteen-column row fill, although the repeated blocks invite that. A helper would change structure across several files. The aim here is a purely mechanical cleanup that can be read line by line and shown to keep behaviour. The odd loop over FieldSet that ignores i stays as it is for the same reason.

Edge cases follow from reading the code. A null array element would have thrown NullReferenceException on ToString(). Split never produces null elements, so that path cannot occur. Assigning a string to a DataRow column is the same with or without the call. The comparison NoString[i] != "0" is still a string comparison, so only the exact text "0" is skipped. Convert.ToInt32(string) is the same overload as before, so a non-numeric amount still throws out of BindRecord and Window_Loaded. Too-short replies still raise IndexOutOfRangeException at the same indexes.

The same pattern appears in other screens: the words, rec1 and _datatable row fills, the a[0..5] label and split reads, and the Patti bet loop. I am applying the identical edit there, and the remaining files probably need the same search. A test should feed a known reply through each parser and pin the resulting tblToken and TokenBets contents. That includes a zero entry being skipped, the formatted Number, and the exception type for a non-numeric amount and for a short reply.